The entity enums carry duplicate alias members that only mirror names the Shopee pages use. Examples are SubmitStatus.Successed for Success, plus Used, 全新 and 二手 on the condition enum, and Free, Html, HtmlText and AdvancedDescription on the description enum. These make the code confusing. Remove them so each value has one canonical name, and keep the push view's behaviour the same.

Today SubmitStatus declares Successed as an alias equal to Success, commented as the name the push page uses. This view relies on that alias in two places. One is the filter that drops all-successful items and trims partly successful ones to their unsuccessful shops. The other is the step that marks a result done once _productBLL.GetPublishTaskResult(res.TaskId) returns true. Both compare or assign the same underlying value, so switching them to SubmitStatus.Success changes no behaviour. It only lets the alias go. I'd rather drop the aliases than keep them marked obsolete. Equal-valued enum members make ToString and Display lookups ambiguous, which is probably part of why these are confusing.

Elsewhere, any code still using Used, 全新, 二手, Free, Html, HtmlText or AdvancedDescription needs a look. So does any serialized data or page mapping that parses those names. A test should confirm that items whose results are all Success are removed, that mixed items keep only non-Success results, and that a confirmed task result is set to Success.